The admin banner page code is hard to read because every call into the shared state helper, the message type and the current-user helper spells out the full `MVPClassLib.General` namespace. The same noise appears in the code-behind as fully written `System.Configuration` and `System` prefixes. I want these references written with their short type names so the property bodies and the clear routine read cleanly. This must be a readability-only cleanup. Behaviour has to stay exactly the same: the same session keys, the same values stored and returned, and the same public signatures.

The page has three state-backed properties. The banner dataset getter calls `AdObjComm.GetCategoryMaster(WebsitePageMasterId)`, saves the result under "dsBanner" and reads it back. The banner-master getter does the same under "dsBannerMaster", using the selected values of `ddlCategory` and `ddlPageType`. The page-master table getter stores an empty `DataTable` under "dtPageMaster" when nothing exists yet. `ClearVariables` removes all three keys. The `errorMessage` property is typed as the library's `Message`, and the user-id setter writes through `CurrentUser.LoggedInUserId`. Every one of these references is written out as `MVPClassLib.General.StateManager`, `MVPClassLib.General.Message` or `MVPClassLib.General.CurrentUser`. In this file, that is the only thing I am changing.

I could add a namespace alias and write something like `Gen.StateManager`. That still leaves a prefix on every line and adds a name that readers have to learn. Plain short names, resolved through a using directive for `MVPClassLib.General`, are simpler. The code-behind follows the same pattern: `System.Configuration.ConfigurationManager` becomes `ConfigurationManager` and `System.Convert` becomes `Convert`. Those short forms need `System.Configuration` and `System` to be imported in that file. I still need to check whether those usings are already there and add any that are missing. The same goes for the `MVPClassLib.General` using in this file.

The real risk is name resolution, not logic. `Message` is a common type name. If another imported namespace, or anything inside this class's own scope, also exposes a `Message` type, the short name becomes ambiguous or binds to the wrong type. The same concern applies, less strongly, to `CurrentUser` and `StateManager`. I want to check the other usings in this file and confirm that each short name resolves to the `MVPClassLib.General` type. If one of them turns out to be ambiguous, I will leave that single reference fully qualified rather than add an alias just for it.

I am deliberately not touching anything else in these members. The two dataset getters still refetch and overwrite on every read, and the existing comments already say so. The banner-master getter still dereferences `SelectedItem` on both dropdowns. The key strings and the generic type arguments (`DataSet` for the two datasets, `DataTable` for the page master) stay as they are. Mixing behavioural changes into a rename would make review harder, so any change to the refetching belongs in a separate piece of work.

For verification, the main check is that the project builds with no ambiguous-reference errors and that each short name binds to the same type as before. After that, a quick pass through the page is enough. Selecting a category and page type should load banners under the same session keys. Calling `ClearVariables` should remove all three keys. The page-master getter should return an empty table when the key is absent. In the code-behind, moving banners up and down should still read the connection string from the same app setting. If any of these behaves differently, a short name has resolved to the wrong type.